The game has no per-store download link. Each storefront (iOS, Google Play, Amazon) already has its own purchase product IDs, but code that needs to send players to the game's store page cannot get the right address for the current platform. Each store should have its own download link, selected at launch just as the product IDs are.

This Program setup fills in a LaunchPageManager with per-store product IDs for iOS, Google Play and Amazon, and sets bgVolume. At launch, LaunchPageManager trims those strings and copies them into static fields on UnlockManager. iOS is handled in one branch. On Android a second branch picks Google Play or Amazon from the platform code. There is no field for a store link, so nothing downstream can tell which store page applies.

I am extending the existing per-store pattern rather than adding a separate lookup. Each store gets its own download-link field on LaunchPageManager, and each field is copied into UnlockManager.downloadLink in the same branches, trimmed like the IDs. This setup then assigns a placeholder link for each of the three stores. Trimming matters because the iOS IDs here carry trailing spaces. Tests should check that the iOS link comes through trimmed, and that on Android codes 32 and 7 select the Google Play and Amazon links respectively.